The formula parser behind the plotter has names that say nothing: a class called T5 with methods M29 and M30. Nobody reading the plotting code can tell that one method checks a formula and the other evaluates it at a point. The parser also cannot be tested on its own in any meaningful way. It should have clear, descriptive names for the class and for its parse and evaluate operations. Its behaviour must stay exactly the same, so that the parser's handling of precedence, functions and malformed input can be covered by tests.

The plotter keeps one static parser, counter, shared by every instance. SetFunction assigns counter.Function, stores the default range and then calls counter.M29(). It returns false if that call fails and otherwise resets the view. Everything else calls counter.M30(x) and then reads counter.Error. That covers drawing the curve, the min/max search, the root search by sign change, the extremum search, the point nearest zero, and the value shown at the tapped point. So M29 is clearly the parse/validate step and M30 the evaluation at x. The names hide that, and any test written against them would be as unreadable as the code.

I will rename the class to FunctionParser, M29 to Parse and M30 to Calculate. The parser probably lives in the DrareLix namespace, so this file needs a using for it. I could keep the old names and add thin wrappers with readable names. That would leave two ways to call the same thing, and the opaque names would remain for anyone reading the parser itself, so a plain rename is better. Function and Error keep their names and meaning, and every call site here is a one-for-one substitution. The shared static instance, the non-short-circuit checks and the order of "store range, then parse" all stay as they are. This is a naming change, not a behavioural one. Other places that mention T5, M29 or M30 still need a look and the same rename.

The risky part is making sure nothing about evaluation shifts. Error must still be set per call to Calculate, because the drawing loop uses it to break segments. Parse must still reject bad input before ResetView runs.

Tests should pin down the parser's real behaviour through the new names. That means operator precedence and left associativity for subtraction and division, and a leading minus that negates. Numbers must use the application's decimal separator, which T7.DecimalSepator exposes. The uppercase function names SIN, COS, TG, CTG, the ARC forms, SH, CH, TH, LN, LG, EXP, SQR, SQRT and ABS should all bind tighter than operators. Parse should reject malformed formulas: empty input, implicit multiplication, unbalanced brackets, dangling operators, lowercase names, a stray decimal separator, and unknown functions.